In the Captiva link code, the XML response holder in APIResponse has a misspelled private field name ("_xmlRespose"). In GetTaxRate, the parsed tax code sits in a variable called "tranCode", as if it were a transaction code. Both names mislead anyone reading or searching the code. This is part of a wider naming and typo cleanup across the integration. It should leave behaviour exactly as it is: same parsing, same lookups, same error messages.

APIResponse keeps its parsed document in a private XmlDocument named _xmlRespose, a misspelling of "response". The constructor path that parses the XML sets XmlResolver to null, loads the string, and looks for requested_data or a response element. Every one of those steps goes through that misspelled name. In GetTaxRate, the taxCode string is parsed into an int named tranCode and passed to TaxRates.FetchByCode. Nothing about it is a transaction. It is simply the numeric form of the tax code, so I'll call it code. I'm not using taxCode because that name is already taken by the string parameter, and I want the two to stay distinct.

Both renames are local. The field is private, and the variable lives inside one method, so nothing outside this file should depend on either name. I'll still search the class for any other use of _xmlRespose that I might otherwise miss. The rest of the cleanup happens in other files: GetLastSuccessfulLogDate with its caller, ImportProducts, and _siteID. Those touch members whose callers have to move with them, but that is separate from this file. Behaviour here must not shift. Invalid tax codes should still throw "Invalid Tax Code: {0}" with the original string, and a null lookup should give the same message. A test only needs to confirm that a valid tax code still returns its rate, a non-numeric one still throws, and response parsing still gives the same Data for requested_data and result-only XML.